When ProgramLogin hits a connection or timeout error, it returns 0, which callers read as success, and it sets the output to the integer 0. A failed reconnect in InicializaServer therefore passes silently. These errors should be reported as a failed login, with no output data and the error message, so that COM callers and InicializaServer see the failure.

ProgramLogin catches CommunicationException and TimeoutException and returns 0, setting p_data_out to the integer 0 and p_txtError to the exception message. InicializaServer treats only a result of 1 as failure and throws a COMException with the error text. Because of that, a dead connection during a reconnect is taken as success. The comment there openly relies on the retry that follows meeting the error itself. That is the wrong contract: the login result should say whether the login worked. I'll return 1 from both catch blocks and leave the output null instead of a fake 0, because a 0 value could be mistaken for real data.

The other catch paths keep throwing a COMException, so only these two branches change. The comments in both places need rewriting to match. Any other caller that compares ProgramLogin's result to 0, or reads p_data_out without checking the result, probably needs a look. The test for the inactivity and timeout case should assert a result of 1, a null dataOut and a non-empty error.